Two bugs in the cooking slot. First, if I drop an ingredient onto a slot that already holds two, or drag something with no ingredient onto it, the item still snaps into the slot and gets parented to it, even though nothing is stored. It looks accepted but isn't, so the item ends up stranded there. A rejected drop should return the item to where it came from. Second, a two-ingredient recipe that calls for the same ingredient twice matches when only one of that ingredient is in the slot alongside something else. Recipes should match only when the stored pair actually fits.

In OnDrop, once the dragged object has a DragDrop component, the handler sets its anchoredPosition to the slot's and reparents it to the slot. Only after that does it check whether the ingredient is non-null and whether storedIngredients.Count is below 2. The existing comment even admits the item is reparented while nothing gets stored. The fix is to do the positioning and SetParent inside that same guard. Then a rejected drop leaves the item alone, and the drag's own end handling should return it. That last part needs checking in DragDrop, probably in its end-drag logic, to confirm it restores the original parent and position when no slot has claimed the item. I'd rather rely on that than write separate "send back" code here.

The recipe check for two ingredients loops over recipe.ingredients and, for each one, scans all of storedIngredients. Two entries in the recipe can both match the same stored item. A recipe of [A, A] therefore matches a stored [A, B]. I'll copy storedIngredients into a working list and remove each stored ingredient once it is matched, so every stored entry counts only once. Order still doesn't matter. The comparison stays reference equality, as it is now. The tool check after the loop doesn't change.

Tests should cover these cases. [A, A] must not match a stored [A, B] but must match a stored [A, A]. [A, B] must match a stored [B, A]. A third drop onto a full slot must leave the slot's children and storedIngredients unchanged. A drop with a null ingredient must likewise change neither.